The module that builds the printed PDF for payroll CFDIs (modGenerarPdfCfdiNomina) no longer builds against the PDFsharp version the project now references. Every font it creates, for the title, issuer, labels, values, table cells, total and footer, passes a style type that the library no longer accepts. Until this is fixed, payroll receipts cannot be printed or saved as PDF. The module should build again and produce the same document as before, with the same fonts, sizes, weights and italics, and no visible change in layout.

The generator declares its fonts near the top: fTitulo at 15 bold, fEmisor at 9.5 bold, fLabel at 7.5 bold, fValor at 8 regular, and fTabla and fTablaB at 6.3 regular and bold. Two more are declared later: fTotalB at 11 bold in the totals block, and fPie at 7.5 italic for the footer that reads "Este documento es una representación impresa de un CFDI." All of them are built with the XFont constructor that takes family, size and an XFontStyle value. The project has probably moved to a newer PDFsharp, where that constructor expects XFontStyleEx. The old enum is either rejected or obsolete, so these eight declarations are what stop the build.

The fix is to pass the equivalent XFontStyleEx member in each of the eight places. Bold, Regular and Italic all exist there, so the family "Arial" and every size stay exactly as they are. The brushes, the separator lines, the total drawn at pgAncho - margen and the footer baseline at pg.Height.Point - margen do not depend on the enum and need no change. I could add a small helper or alias to hide the enum, but the library has already settled on the new name, so a direct substitution keeps the code plain and easy to search.

Other PDF generators in the project probably use XFontStyle too and need the same check. I also want to confirm how the newer PDFsharp finds "Arial" on the target machines, since font resolution may need its own setup. To test, I will generate a payroll PDF from a sample XML and check that the title, labels, table header and total render bold, the footer renders italic, and the total still sits on the Subtotal row at the right edge.